The in-game shop's ball tab has no test coverage. Only coin purchases are checked today. I want a test that opens the shop's ball tab and confirms it lists every coin offer, package and ball. It should check that buying a ball without enough gold sends the player to the coin tab and leaves their ball unchanged. With enough gold, the purchase should cost the right amount, equip the new ball and update each ball's buttons. Regressions here would silently break progression.

The shop tests only exercise the coin flow that rewards the player after a payment. Nothing pins down how ShopItemBall behaves. I'll start the game with SAVE_DATA.NoADS set to 1, probably so the set of package items is predictable, then tap ButtonShop on GameManager and ButtonTapBall on PopupShopCoin. I'll count what the popup builds: one ShopItemCoin per IAPData book minus one, two ShopItemPackage entries, and one ShopItemBall per BallData book. Rather than relying on order, I'll find ball 2 by GetID(). Before buying, its objButtonBuy should be active.

The interesting edge case is buying without enough gold. The popup should switch to objTapMenu0, which I take to be the coin tab, and the equipped ball must stay at id 1. After setting GOLD to 1000, the same purchase should take 300. That equips ball 2 and shows its objButtonUse, while ball 1 falls back to objButtonSelect, so both sides of the swap get checked. I'll end by asserting Host.Errors is empty. A silent exception in a button handler would otherwise look like a pass.

Alongside this, the menu tests gain a check that restoring purchases from PopupOption grants no gold and leaves NoADS at 0 when nothing was paid.